The stay-record parser slices the stay number and the administrative number using hard-coded widths instead of the widths defined for the RHS record format. If the format definition changes, this parser silently drifts out of step with it. The extraction should follow the format definition.

Today the reader takes the stay number as the first 7 characters of the line and the administrative number as 20 characters starting at column 7, trimming both. The comment above documents the same layout, columns 0 to 6 and 7 to 26, and notes that a line shorter than 27 characters throws ArgumentOutOfRangeException. The widths are bare literals, so nothing ties them to the RHS format class, which probably already exposes the field lengths. I will use OFmtRHS.LG_NUM_SEJ and OFmtRHS.LG_NUM_ADMIN for the two lengths. Since no other file changes, those constants need to exist there already, and I still need to check that their values are 7 and 20.

I leave the start offset of the administrative number as the literal 7. It matches the stay-number width only while LG_NUM_SEJ stays 7, so it is worth a later look. A test should pin down that a 27-character line still produces the same trimmed stay and administrative numbers. It should also check that a line shorter than the combined width still throws as documented.